In the 0x45 branch of the configuration handler, the local holding the decoded USB device string is named `DeviceType`. That name is misleading because the value is the USB device reported back. It also looks like a type name next to the `USBDevice` event. The variable should be renamed so the code reads clearly, and behaviour must not change.

When the command dictionary holds key 0x45, the handler decodes the stored bytes as ASCII into a local called `DeviceType`. It logs the value with the "getUSBDevice : sn =" message, passes it to the `USBDevice` callback, and then removes the 0x45 entry. The name is the problem. It is PascalCase like a type or member, and it says "device type" although the method concerns getting the USB device. That makes the line invoking `USBDevice` with `DeviceType` hard to read.

I'll rename the local to `usbDevice` in camelCase. That follows local naming convention and matches the event it feeds. It has to change in three places: the declaration, the log concatenation, and the invoke argument. The log text itself, including "sn =", stays as it is, because the task is only about the variable name. The variable is local to this block, so nothing outside it needs touching. No test is needed beyond confirming the callback still receives the decoded string.